The journal's Abilities page always opens with ten empty rows. The inventory never fills them, so a player paging past the quests sees nothing. Opening the page should fill its rows from the inventory so the list is actually readable.

BuildAbilitiesPage creates ten label/value rows through Rows and then explicitly blanks every label. The doc comment says why they stay empty: AbilitiesPage fills them only in SetupPage, and nothing calls SetupPage. The builder isn't the real fault. The component never runs its own fill routine. The natural hook is the enable path in AbilitiesPage, which already sets menu focus and calls animator.TurnPage(Engine.lastBumper). Calling SetupPage right after that means the rows refresh from the current inventory every time the page opens, not just once at build time. Filling them from the scene builder instead would go stale as the inventory changes.

Once the page fills itself, the explicit blanking in the builder is pointless, so I drop it and rewrite the comment. The JournalTests flow should press D twice past the quests to reach Abilities. It should then assert that "Abilities 1" reads "Apple", which pins down that the first row is filled when the page opens. I probably need to check that SetupPage copes with fewer than ten entries.